The shared class reference for the facts dialog is exposed under the unclear name `ar`, while sibling editors like TFactSetDialog, TFactTemplatesDialog and TRulesDialog expose theirs as `Instance`. Component registration has to reach for this odd name. The facts dialog should follow the same naming as the other editor dialogs so the code reads consistently and is easier to maintain.

TFactsDialogClass has a static constructor that creates the single shared class reference, stores it in the public static field `ar`, and then runs TFactsDialog's own class constructor. The registration block passes `TFactsDialogClass.ar` to RegisterComponents under "AI", while the neighbouring editor dialogs pass `MetaClass.Instance`. Nothing about the behaviour is wrong. The name just says nothing about what the field holds, and it breaks the pattern the other editors use.

I am renaming the field to `Instance` and not nesting or renaming the class itself. That keeps the change small and leaves the type name TFactsDialogClass as it is. The static constructor's doc comment names the field, so it has to be updated too, and the RegisterComponents call must use the new name. Other references to `ar` elsewhere in the project probably exist and still need a search, because anything left behind will fail to compile. A test only needs to check that `TFactsDialogClass.Instance` is non-null and that registering it under "AI" still succeeds.